When a text-showing operator's string gets cut and rewritten as a TJ array, the extra effects of ' and " have to be written ahead of the TJ. The ' operator moves to the next line, and " sets word and character spacing first. Plain Tj needs nothing extra. That prefix logic is currently buried inside the rewrite routine, so nobody can check it on its own, and a regression would quietly misplace or misspace text. I want this behaviour pinned down by a unit test for each operator kind, including the exact bytes emitted ahead of the TJ.

Right now the rewrite path checks `this.textOperator` when it has a cut array. For `ShowText4` (the " operator) it writes a space, the state's `WordSpacing`, "Tw ", the `CharacterSpacing` and "Tc" to `this.outputStream`. For anything other than `ShowText` it then writes " T* ". After that the array is serialized and the TJ operator bytes follow. The logic is correct, but it is inline and reads instance fields. The only way to exercise it is to drive the whole parser with content that actually gets cut, and that makes it awkward to cover all three operators.

I'm pulling it out into an internal static method, `WriteLineMove`, taking the output stream, the operator type and the graphics state. The call site passes the same three values it uses now, so output should not change. I'm making it static rather than an instance helper so a test can call it with only a fresh stream and state, without building the surrounding object. Making it internal keeps it off the public surface. The test project probably already sees internals, since it references other internal pieces, but I should confirm that. The fallback branch that copies the original operator bytes is untouched.

The test should be a theory over `ShowText`, `ShowText3` and `ShowText4` with word spacing 2 and character spacing 0.5. It pins the empty string for Tj and " T* " for '. For " it pins " 2 Tw 0.5 Tc T* ", which also fixes how `ShowDatabase` formats those numbers and how the spaces sit around the operators.